The logging proxies around the IFC export family builders and the instance class translation rule matcher assign every logger call to a discard (`_ = _logger.Debug(...)`, `_ = _logger.Warning(...)`). The logger calls give nothing back that anyone uses, so the discards are noise. They also stop compiling if the logging methods become void-returning. I want these calls written as plain statements. Everything else about the proxies must stay exactly as it is: the same messages at the same levels, the same timing, the same return values and the same rethrow behaviour. They wrap core import logic, so no behaviour change can slip in.

Each proxied method follows the same pattern. It builds an argument string with a StringBuilder and logs "{MethodName} is called {Arguments}" at Debug. It starts a Stopwatch and calls the wrapped `__item0` method. It stops the stopwatch, logs the return value and elapsed milliseconds at Debug, and returns the result. In the catch block it logs "{MethodName} throws {@Exception}" at Warning and then rethrows. Every one of those three logger calls is written as `_ = _logger.X(...)`, in the builder method near the top and in `GetMatchingRules` and `HasMatchedDescendants` on the matcher.

The discard only makes sense if `Debug` and `Warning` return a value that some analyzer wants acknowledged. Nothing in these methods reads that value. If the logging abstraction's methods are void, or are about to become void, then assigning them to `_` is a compile error rather than just clutter. That is probably why this has to change together with other files. I still need to confirm what `_logger`'s type declares for these methods after the wider change.

The fix is to drop the `_ =` and call the logger as a statement, leaving arguments, templates and placement untouched. I considered keeping the discards and giving the logger methods a dummy return value so nothing here has to move. That would just carry forward a result no caller needs. I also considered wrapping the calls in a pragma or analyzer suppression. But if the methods are void, a suppression can't make the assignment legal, and if they aren't, it hides a rule instead of satisfying it. Plain calls are the smallest edit that reads correctly either way.

The ordering matters and has to stay the same. In the success path the stopwatch is stopped before the "returns" log, so the elapsed time covers only the inner call. In the catch path the Warning is logged and then the bare `throw` preserves the original stack trace. The comment there notes that the throw has to stay so control flow is broken and the compiler doesn't complain. Removing the discards touches none of this. The `#pragma warning disable CA1031` around the catch also stays, since the general catch is still needed to log every failure. The `{@Exception}` destructuring marker and the `{ElapsedTime}` name keep their current spelling, so structured log consumers see identical properties.

Beyond these three methods, I need to sweep the project for every other proxy that uses the `_ = _logger.` form. A leftover one would fail to build, or keep the inconsistency, depending on the logger's signature. If analyzer settings were tuned to demand the discard, for example a rule about unused return values, that configuration probably needs revisiting too. Any hand-written helpers that mimic these proxies should get the same treatment.

For tests, I'd drive each proxy with a fake inner implementation and a capturing logger. A normal call should produce exactly one Debug "is called" entry with the argument text and one Debug "returns" entry carrying the result and a non-negative elapsed value, and the proxy should return the inner result unchanged. When the inner call throws, there should be one Warning entry carrying that exception, and the same exception instance should reach the caller with its original stack. For `HasMatchedDescendants`, both true and false results should pass through unchanged. Beyond that, the project compiling cleanly against the updated logger is itself the main check.